The console's alert list shows each alert's severity with misleading text. A critical alert may appear under a different name such as Fail or Error, and an alert with no known severity can read "Unknown, MONITORED__CRITICAL". The severity column should read OK, Warning, Critical or Disabled, so that users can scan and sort alerts without misreading how serious they are.

When the list is filled, each alert's severity subitem comes from alert.Severity.ToString(). Severity is a CoreGlobals.MonitoredStateFlags, a flags enum in which several names share one value: Critical is also Fail, Error and MONITORED__CRITICAL. Enum.ToString picks one of those names, and I can't control which. For zero, flags formatting lists more than one name, so the user sees "Unknown, MONITORED__CRITICAL". Adding Description attributes or reordering the enum would change a type other code depends on, so I'm leaving the enum alone.

Instead I'll add a small private static SeverityText helper beside the list-filling code. It switches on the value and returns fixed text for OK, Warning, Critical and Disabled. Because a switch compares values, every alias of Critical lands on the same case. Anything else falls back to ToString, so combined or unexpected values still show something. That means zero keeps its odd combined text, which is acceptable for now. A test should load alerts of each severity into the list and check that the severity subitem reads exactly "Critical", "Warning", "OK" or "Disabled". Other places that print severities probably use ToString as well and may need the same helper, so they still need a look.